Freshly built empty parameter tables for the serial-port worker start with "状态" and "PowerOnOff" blank. Code or UI that reads them as a number or a boolean gets nothing usable until something writes them. New tables should start with a valid status of 0 and power set to False.

ClsExeSerialPort's empty default table seeds "状态" and "PowerOnOff" with empty strings. Anything that parses the status as an integer or PowerOnOff as a Boolean probably fails or needs a special case for a fresh row. Blank is not a real state, and 0 and False are probably the natural "idle, off" values. I'm not changing "异常" or the 接收 fields: they are free text, so empty is meaningful for them.

The same seeding exists in ClsExeCMDOne's builder and in the module-level default table (Cst_CardStatus, Cst_PowerOnOff). All three need the same defaults so the tables agree. I'd rather fix the seed values than make every reader tolerate blanks, because readers are spread across the project. The module also loads dtParaSRL through ClsExeCMDOne's builder, so that call should go through ClsExeSerialPort's builder for these defaults to reach the serial table. A test should build each table fresh and assert "状态" is "0" and "PowerOnOff" is "False".